Getting a new writer on a MemoryMappedList that already holds data leaves the old offsets, lengths and cached items in place. Counts and indexes then point into a file that no longer exists. Starting a new writer should give a clean, empty list.

Right now GetWriter calls Dispose when the backing file exists, which releases the old file and mapping, then picks a new temp file name. The comment admits that Offsets and Lengths are not cleared. Those lists keep growing across writers, so entries from the first write stay at the front and no longer match the new file's layout. The cache also survives, because the field is readonly and nothing replaces it. Reads by index could then return stale items from the earlier data.

My fix clears Offsets and Lengths on every call, even when no file exists yet, since the lists are cheap to clear. Inside the existing-file branch I also set _mmf to null and give _cache a fresh instance, which means dropping readonly from it. I am replacing the cache rather than clearing it because Dispose probably already disposed it, and that still needs a look. A test should write items, call GetWriter again, write fewer items, and then check the count and that each index returns the new values.